The waybill screen cannot print the documents that go with a received delivery. Staff need to print the agreed-price protocol for vital drugs, signed by the person named in the settings. They also need price tags and racking maps for the waybill's goods, and should be able to pick which goods get tags. Today they have to leave the waybill and build these documents elsewhere. That is slow and invites mistakes when shelving and pricing a new delivery. The print actions should be available directly from the waybill.

This view model already loads Waybill.Value with its Lines and reloads after changes, notifying that Waybill and Stock data changed. It offers no printing, though. To print the protocol, I first show the RequirementNegotiationProtocol dialog, which probably lets the user confirm or set who signs it, kept in the settings. Then I preview WaybillProtocolDocument2 over the waybill and its lines. I pass only lines that are not Hidden, because hidden lines should not reach a printed document.

Price tags and racking maps differ only in the TagType and the preview title, so one private PrintTags builds TagPrintable items from the visible lines. The two public methods are thin wrappers around it. Product, barcode, serial number and retail cost come from each line. Client name, provider document id and date come from the waybill. The address falls back from WaybillSettings.Address to the waybill's AddressName, and a missing WaybillSettings leaves ClientName null rather than throwing. I reuse the SelectTag dialog from the inventory view models, which means importing that namespace, rather than writing a new picker.

The selection rule needs care. If the user ticked items, I print those. If nothing is ticked, I fall back to SelectTag's CurrentItem. If there is neither, I print nothing, so no empty preview opens. The view still needs buttons bound to PrintProtocol, PrintPriceTags and PrintRackingMaps. Tests should check that hidden lines never reach either document. They should also check the ticked-versus-current fallback, that nothing is previewed when the selection is empty, and that the address falls back correctly when WaybillSettings is absent.